Several controller actions allocate an object or list and then immediately overwrite it with a service call's result. This wastes an allocation and makes the code read as if the default value matters. Analyzers flag these as useless assignments. The controllers should assign service results directly, so the code reads clearly and the warnings go away. Behaviour must stay exactly the same.

In the growth-evolution action, returnModel is set to a new mEvolucionCrecimiento and is then replaced right away by the result of _ClientAudienceEvoService.Evolucion_Crecimiento(user_id). The fan actions follow the same pattern: Lista is created as an empty List<mListadoEstadisticaFans> and then overwritten by Fans_Nuevos or Fans_Perdidos after the enrolment date is fetched. The first value is never read, so it is dead code. It also suggests, wrongly, that Lista can never be null. I'll declare each variable at the point where it gets the service result. For the fans actions that declaration goes after GetFechaInscripcion, which keeps the call order the same.

Nothing observable changes. The null check on returnModel stays as it is. The Lista.Count == 0 checks behave exactly as before, because the old empty list never reached them. If a service returned null, the code would fail in the same way it already does. The same cleanup is being made in the other controllers, where return values are inlined and unused locals are dropped. Tests should confirm that the BadRequest messages ("Cliente Incorrecto" and the "no tiene fans nuevos" text) and the success responses are unchanged.